When a diagram layout is applied to an annotated view, tags are not moved to where the layout puts them, and their leaders are not kept in step. The exported records also carry no leader geometry, so the layout cannot see where each leader runs or bends. Independent tags and room/area-style spatial tags should both land at their laid-out heads, with leaders switched on, ended and elbowed to match the layout. Leftover elbows should be tidied so leaders bend cleanly along the view's axes. Without this, placed diagrams show tags stranded away from their elements.

Right now this extension class stops after the geometry scaling helper. Nothing in it reads a tag's leader into an ElementRecord, moves a tag by the layout's offset, or touches elbows afterwards. So the layout's Style values for Start, End and Extent on each ElementNode never reach the Revit tags, and the records it works from hold no leader segments. I want the whole round trip here. On export I capture the leader. On import I reposition each tag and its leader. After placement I straighten the elbows.

For capture, ApplyLeaderRouting walks the tagged references. It projects the elbow, when there is one, onto the profile's Left plane. For a free end it reads the end point. Reading a free end can throw Autodesk's InvalidOperationException. I catch that and skip the reference rather than fail the export. For an attached end I take the bounding-box corner nearest the elbow, or nearest the head when there is no elbow. The leader starts at Bounds, or at Parent2 when Bounds is unset. It is stored as one segment, or as two when there is an elbow.

For placement I branch on the concrete tag type: IndependentTag or SpatialElementTag. I don't reuse the (dynamic) dispatch that ScaleGeometry uses, because there are only two tag kinds. Anything else just has its id returned, unmoved. Everything runs in one Transaction with failure warnings suppressed. Spatial tag moves go in a SubTransaction inside it. Tags and nodes are paired by index, so the caller must supply them in matching order. Only as many tags as there are nodes are handled, and that pairing deserves a check at the call site. For independent tags I match the tagged reference on either ElementId or LinkedElementId, so tags on linked elements work. When a layout elbow exists but no end, the end falls back to the centre of the owner's source box. When the record had a bent leader and no layout elbow, I rebuild an elbow halfway between the current end and the nearest moved corner. For spatial tags on an open PathSegment, an existing leader is kept. A missing one is added only when Start lies farther than half the Cursor extent from the anchor.

For tidying, PlaceElbowAtNearestSide picks whichever of Header or Footer the leader lies closer to. NaN angles from a zero-length leader count as 0. It then rotates a quarter turn about the owner view's direction. RotateLeaderElbow bails out on leaders shorter than 1E-06 or turns below MinimumAngle. AdjustLeaderDirection intersects the two direction lines to find the elbow. If the corner comes out acute, it retries with the end direction mirrored across the plane through start and end. It keeps the mirrored point only if the end offset stays parallel to the end direction. Near-parallel directions go to ResetLeaderElbow instead. It also skips the write when the elbow already matches within tolerance.

Elsewhere, the PlaceForSettings overloads create the tag at the node's head position, and ConfigureLeader sets up its leader. Helpers like GetLeaderEndPoint, GetLeaderElbowPoint, BuildTagLeaderLayout, GetCornerPoints, ComputeLeaderOffset, SetLeaderElbow and MinimumAngle still need a look to confirm they exist with these signatures.

Tests should pin down several things. A corner at (0,0,0) with an end at (4,2,0) should rebuild the elbow at (2,1,0). A null offset should leave the tag in place. An elbow with no end should fall back to the box centre. Identical directions should route to the elbow reset. MoveTagsToLeaders should return every paired tag id, including tags that are neither type. A free leader end whose read throws should leave that reference out of the record.